The arcade Tournament mode cannot be played end to end today. The tournament menu comes up as a bare UIMenu. Nothing sets up its buttons, so the player cannot reach the next match or the draw. Nothing shows who won once the final is over. The tournament should work the way leagues already do. The player should be able to play the next match, see the bracket with results, see the winner announced when it has ended, and find a saved tournament in its load slot after restarting, until they delete it. The whole flow should also be covered by an automated test.

Right now App.ShowTournamentMenu instantiates tournamentMenuPrefab as a plain UIMenu and never passes the TournamentData to it, so nothing wires its buttons. The league path already has a complete flow: a create menu, a league menu, a next-match menu, and an end menu that shows an OkMenu with "winner: <team>". The tournament path has the menus for the draw and the next match, but no menu drives them, and there is no end-of-tournament display at all.

I'm adding a TournamentMenu class with a title, nextMatchButton, drawButton and backButton, initialised with the tournament data. When the tournament HasEnded, the next-match button's label changes to "winner" and clicking it shows the end menu. Otherwise it opens the next-match menu. The league end menu already builds exactly the OkMenu I need. Rather than copy it, I'll pull its body into a private ShowCompetitionEndMenu that takes the winning CompetitionTeamData, and have both ShowLeagueEndMenu and a new ShowTournamentEndMenu call it. That keeps the winner text identical across modes. The other option was to give TournamentMenu its own OkMenu call, which would duplicate the localisation and the Back wiring.

Most of the work in this file is the test. StartOnMainMenu sets up the league create menu inline: team item prefab, scroll content, team button prefab, and a CustomAnimationHandler on selectTeam. TournamentCreateMenu needs the same setup, so I'll make that a generic CreateMenu<T> constrained to CompetitionCreateMenu and use it for both. The database also needs tournamentMenuPrefab, tournamentNextMatchMenuPrefab and a TournamentDrawMenu. The draw menu's roundLabels and roundMatchContainers, and each container's home, away and score labels, have to be filled with parts: three rounds of four matches, built with the existing Parts helper.

Playing a match means loading the Game scene, and the test host doesn't do that for me. I'll add a GameScene helper that builds what MatchTests probably builds: board and entity prefabs, a player prefab with its sprite components, the game UI overlays, a VSOverlay registered under Resources, and a camera rig. It then activates a Game object. PlayNextUserMatch clicks through to play and asserts that the tournament config uses extra time and penalties. It jumps to the second half of extra time, optionally in a shoot-out, and scores for the user or the opponent with either AddPKGoal or AddGoal. It then sets time to turnTime, ends the user turn, and steps through the turn overlay, the win/lose overlay and the full-time continue button, which should return to Main.

The test itself loads slot 1 as a new tournament and checks that the first match involves the user. It wins that match on penalties, and I need to pin down what that produces. A shoot-out win must be stored as a 1–0 match score from the user's side, with the PK goal counted as a goal for the user. The user must still advance: the round-one winners, taken through RetrieveMatchWinner, have to fill round two's slots in order, and the user has to be among them. The draw must label round two as the localised, uppercased "semiFinal" and show round-one scores as "h - a". Only the first two home labels of round two should be active. After that the user loses in extra time, and the tournament should then report HasEnded.

Edge cases matter here. A user loss must end the tournament and simulate everything left, since nothing can stay pending. The winner text on the OkMenu must match the uppercased "winner: name". Persistence is the last check. After a fresh boot, the JSON from ParseTournamentDataToJson has to match the stored TournamentData02 exactly, the slot has to show the competition name, and deleting the slot and confirming has to remove the data across another boot.